When threats are related to a study category from stage two, any threat that is not yet in the study is inserted into it unselected. It then doesn't show as chosen on the study's threat selection and is left out of what the study treats as its selected threats. Threats added this way should enter the study already marked as selected.

In GuardarAmenazasEstudio, for each relation row, a threat missing from the study gets a new TblEstudioAmenaza row that is filled in and persisted with daoEstudioAmenaza.InsertarAmenaza. After that, the relation is stored through InsertarRiesgoAmenazaEstudio. Nothing sets seleccion on that new row, so the study holds a threat that the user deliberately related but that is not selected. I could set seleccion before the insert, but InsertarAmenaza probably doesn't write that column. So I set filaAmenaza.seleccion = True after the insert and persist it with the existing ActualizarEstudioAmenazaConAmenazasSeleccionadas, inside the same db transaction. I'll also note "seleccionada" in the summary comment. Threats already in the study keep their current selection untouched.

The related DAO query now returns the threat description and the study's idEstudioCategoria for the page. I should check that the update method keys on the row identity that InsertarAmenaza fills in, probably the new id. A test should save a relation for a threat absent from the study, then assert that a study-threat row exists with seleccion true and that the RiesgoAmenazaEstudio row was created. It should also check that an already-present, unselected threat remains unselected.